The marking journal export hard-codes the Chestny Znak group separator as a raw character literal when it blanks it out of the code column. That character should come from the shared definition in the Chestny Znak/FBS code, so the export stays consistent with the rest of the code that handles marking codes.

Right now MarkingJournalService writes each marking code into column 12 of the export. Before writing, it replaces the group separator with a space so the cell stays printable. That separator is spelled as the literal '\u001D' inline. The same character is defined as Kiz.Gs in BoxFlow.Core.Fbs, and that definition is probably what the parsing and validation code uses. Keeping a second copy of the magic character here is easy to get wrong and hard to search for. So I point the Replace call at Kiz.Gs and add the using for BoxFlow.Core.Fbs.

The behaviour should not change, assuming Kiz.Gs really is the same char; I need to check its value and type before switching. The existing comment still applies: the exported value is not byte-identical to the stored code. A test should export a code containing the separator and assert that column 12 holds a space where the separator was.